Two local variable names in the guild list window code are vague. In the factory method, `obj` holds the created window. In the paging logic, `num` holds how many guild bars the current page shows. A reader has to work out what each one means. They should get names that say what they hold, with no change in behaviour.

The static creation method builds the window under "UI Root (2D)" and gets the `GuildListExec` component. It stores the callback in `result` and returns the component, and that component sits in a local called `obj`. The paging code works out `startNum` as `(numPage - 1) * MAX_BAR_COUNT`. It then sets `num` to `list.Count - startNum`, caps it at `MAX_BAR_COUNT`, and loops from `startNum` to `startNum + num` calling `CreateBar`. Neither name tells the reader what the value is. I'll rename `obj` to `window` and `num` to `barCount`, since it counts the bars on the page.

This is a rename only. The arithmetic, the cap and the loop bounds stay exactly as they are. The worked-example comment mentions `num`, so I'll update it to say `barCount` or it will go stale. Both are locals, so no other file is affected. No new test is needed. Any existing paging check, such as 23 entries on page 3 giving three bars at indices 20 to 22, should still pass unchanged.